When an on-prem user signs in with a bare user name that has no domain, the app should not decide the outcome itself. It should let the site accept or refuse the login. If the site refuses, the user should see the usual login error message rather than some other failure.

Today the login integration test only checks that a wrong password makes `LoginUser` on the repository throw a `WebRequestException` with `Unauthorized`. Nothing covers what `AccountService.LoginOnPremUser` returns for a user name like "jdoe" with no domain. I suspect the service judges the format itself, or lets the raw exception escape, instead of sending the request to the site and mapping a refusal to a friendly result. The fix belongs in the service. Wherever the site's rejection arrives, it should become a result whose `ErrorMessage` is `AppResources.LoginErrorMessage`. Any local format check should stay out of the way.

The test builds `AccountService` with null for everything except a `Repositories` wrapping the real repository. So this failure path must not reach the other dependencies, or it will throw a null reference before producing the message. The test pins the exact resource string, which means importing `LMS.Resources`. It reuses `_account.BaseUrl` against the live test server.